Callers of the no-transaction overloads of ExecuteScalar and ReadEntityRows must pass every argument, including null parameters and a default value, even for simple queries. Simple statements should be callable with just the SQL text, making data-access calls shorter and easier to read.

Today the no-transaction overload ExecuteScalar<T>(sqlStatement, pars, defaultValue, connection) and ReadEntityRows<TRow>(select, pars, connection) take all their arguments as required, then forward to the overloads that also take a transaction, passing null. So a parameterless query still has to spell out null for pars, a default value and a connection. I will give these overloads C# optional parameters: pars = null, defaultValue = default(T), connection = null. I am not adding more overloads, because the forwarding pattern already exists and defaults keep a single entry point per method.

I still need to check a few things. If the transaction overloads also carry defaults, calls could become ambiguous. I also need to see how a null connection is handled downstream, since it may need to be opened or rejected there. A test should confirm that a call with only the SQL string compiles, reaches the no-transaction path, and returns defaultValue when the scalar is null.